When a custom calculated set has a malformed MDX expression, the endpoint that returns the hierarchies for that set logs the error but does not report it to the caller. The client cannot tell a bad expression from an empty result. The request should fail with a server error instead.

The controller method that gathers hierarchies for a custom calculation set catches the exception. It records the execution time in MappedDiagnosticsContext and calls Log.Error, then falls through and returns `hierarchies`, which is probably empty or partly filled. The swallowed exception is the cause: a malformed expression looks the same as a valid set with nothing in it. I will rethrow after logging with a bare `throw`. That keeps the log entry and the original stack trace, and lets the usual error path turn the failure into an HTTP 500, as the malformed `select` query in this test already does. I am not changing the return value to something like an empty list or a sentinel, because the client would then have to learn a new contract.

For the test, I am extending the existing malformed-input test rather than writing a new one. It posts to api/olap/getHierarchiesForCustomCalculationSet with cubeName [Sales], name [Years] and an expression that ends in a dangling `*`. It asserts InternalServerError. I am leaving out the "Parser:" prefix check on the body, because I have not confirmed that this path produces the same message format.